After switching from one team to another and then back to a team chosen earlier, the switch does nothing. The team stays the same and no ore is charged. Players should be able to return to any previously chosen team by paying the usual fee.

Each of changeToHuman, changeToOrc, ChangeToNature and ChangeToUndead only goes through its switch logic when its cached field (Humans, Orcs, nature, undead) is still null. That field is set the first time a team is chosen and is never cleared afterwards. So a second visit to the same team skips everything: the 200-ore payment, the currentTeam update and the build icon refresh. The real question is "is this team already active?", not "has this team ever been built?". I'll guard each method on gameFlow.currentTeam against that team's name instead. Resetting the caches on every switch would also work, but it would throw away the cached objects for no benefit. The inner checks on bank.Wood and ActiveTeamList stay the same.

The Human, Orc and Nature string literals need to match what currentTeam actually holds. The test expects "Human", but the other names still need checking. In the existing economy test, after moving to Undead I'll add 200 wood and click HumanButton. The test should pin down four things: the message "Changed team to Humans and paid 200 ore", currentTeam becoming "Human", the wood dropping to 0, and the first build icon showing Footman again. It should also confirm that no engine exceptions are raised.